The SharePoint 2003 code that labels items and lists compares against bare numbers. It checks base type 0 to decide whether something is a "File", and it turns template IDs such as 101, 115 or 2003 into display names. Readers cannot tell what each number means without a reference, and the icon-selection code elsewhere is moving to the shared named values for the same IDs. Please make this code use those named values too, so every place speaks the same vocabulary. Every label must stay exactly as it is today for every template and base type.

Two spots in this file work with raw SharePoint integers. The type-name helper returns "File" only when the item is an SPS2003File and its parent list's BaseType equals 0; any other item gets "Item". Further down, a switch on serverTemplate maps a long run of literals to display strings: -1 to "InvalidType", 100 to "Custom List", 101 to "Document Library", and so on through 1100, 1200, 2002 and 2003. Anything not listed falls to the default, "List". The behaviour is fine. The problem is that the numbers carry no meaning on their own, and the comment above the base-type check has to explain the 0 in words.

The icon-selection code in other classes is being moved from literals like 104, 106 or 108, and from base types 3 and 4, to the shared SPListTemplateType and SPBaseType enumerations. One of those places already used SPListTemplateType.IssueTracking before this round. I want this file on the same footing, so that one set of names describes template IDs across the project. I will keep the type as int in the method signatures and in the list's BaseType and ServerTemplate properties, and cast each enum member to int at the point of comparison, the same way the icon code does it. Changing the parameter to the enum type would ripple into every caller and every value parsed from the server. It would also make unknown templates awkward to carry, and the default branch exists precisely for those.

The main risk is a silent remap. Every case label must resolve to the same number it replaces: GenericList 100, DocumentLibrary 101, XMLForm 115, WebPageLibrary 119, CustomGrid 120, DataConnectionLibrary 130, WorkflowHistory 140, GanttTasks 150, Meetings 200, HomePageLibrary 212, PortalSitesList 300, IssueTracking 1100, AdminTasks 1200, PersonalDocumentLibrary 2002, PrivateDocumentLibrary 2003, and InvalidType -1. Several names do not match their display text. XMLForm returns "Form Library" and WebPageLibrary returns "Pages Library", so I have to pick members by value, not by the label string. In the same way, SPBaseType.GenericList must be 0 for the "File" rule to keep holding. I still need to check the enum definitions to confirm each of these values.

A cast enum member is a compile-time constant, so the case labels stay legal. If two enum members I pick happen to share a value, the compiler will reject the duplicate case, which is a useful safety net. The display strings themselves stay exactly as they are. This pass only changes the case expressions, not the text the user sees.

Two of the icon files refer to the enums by their full Talnelio.Common.SPS2003Handler names, but here I plan to use the short names. That probably needs a using directive for that namespace, or full qualification if the short names clash with another type in scope. I'll check what the file already imports. I'll also check other magic numbers elsewhere in the SPS2003 code so that the conversion is consistent. Templates the enum knows but this switch does not list, such as the HierarchyTasks value the icon code uses, still fall to "List". I will not extend the mapping here.

A test should feed every template number that the switch currently handles and assert the exact string it returns. It should also check that an unlisted value, say 999, still gives "List", and that -1 gives "InvalidType". For the type-name helper, one test should put a file in a list with base type 0 and expect "File". A second should put a file in a list with a non-zero base type and expect "Item", and a third should pass a non-file item and expect "Item".